In SpinPattern, the field that accumulates how far the drone has turned is named deltaDegrees. That name suggests a per-frame step, but the field actually holds a running total. It should be renamed so anyone tuning turns or reading the completion check understands what it measures. Behaviour should stay exactly the same.

Each update, SpinPattern computes the drone's heading with Atan2 on forward.z and forward.x. It adds Mathf.DeltaAngle(lastAngleDegrees, angleDegrees) to deltaDegrees and completes once Mathf.Abs(deltaDegrees) exceeds turns * 360. The per-frame step is the DeltaAngle result. The field is the sum of those steps, which the nearby comments already call the running total. Keeping the name deltaDegrees invites someone to treat it as a per-frame value, for example resetting it each frame or comparing it against a small threshold. So I'll rename it to totalDegrees, which matches the comments.

This is a pure rename. The initial value of 0, the accumulation and the comparison all stay the same. I should still check whether anything else in the class refers to the old name, such as a reset when the pattern restarts, and update those uses too. The field is private, so other classes probably don't touch it. A test should check that a spin just over turns full circles in either direction still sets _isComplete, and that a spin of exactly turns * 360 does not, because the comparison is strict.